Several HUD scripts carry placeholder names that say nothing about their purpose: a swipe distance called distance2, a tutorial method named closeTutorial2, and similar temporaries elsewhere. They make the tutorial and pause flows hard to follow. Please rename them to say what they do, with no change in behaviour.

In HUDTutorial the swipe handler takes the distance between initialPos and finalPos into a local named distance2. There is no first distance in that scope, so the suffix is noise. The second close method, closeTutorial2, only hides the tutorial overlay. It does not notify the HUD or load home, which is what sets it apart from the other close path. I'll rename the local to distance and the method to hideTutorial, so the name states what the method does instead of hinting at a duplicate.

The method is public, and HUD calls it through gettutorial() when it opens the menu. That call site has to change at the same time. I'll also check for other callers, and for inspector or UnityEvent bindings that refer to it by string. I'll tidy the same kind of names in HUDConcert and HUDPause. Nothing should change in behaviour: the 0.05 tap threshold and the early return stay as they are.